The PlatformDataSync lookups call ToString() on SQL text that is already a plain string before handing it to ExecuteReader. This happens in many places, including the existence checks for car types, car models, fee rules and fee rule details. The call is redundant and makes readers wonder whether the query was once a StringBuilder. The cleanup should pass the query text directly and leave behaviour unchanged.

In this file each sync routine builds its existence query as a string literal. The queries select ID from ParkCarType, ParkCarModel, ParkFeeRule and ParkFeeRuleDetail by CarTypeID, CarModelID, FeeRuleID or RuleDetailID. Each routine clears the parameters, binds the single key and calls ExecuteReader(sqlText.ToString()). Since sqlText is declared as string, ToString() just returns the same instance. It does no work, but it suggests the value might be a StringBuilder. Other PlatformDataSync files repeat the pattern with variables named sql, strSql and strSql1, so I'm fixing it everywhere. I'm not adding a helper or changing the ExecuteReader signature. Either would be a larger change than removing the noise warrants.

The edge case that matters is a variable that really is a StringBuilder. There, dropping ToString() would either fail to compile or pick a different overload. Before editing each file I have to check the declared type, not assume it. The ones here are all string literals or string.Format results. Null can't arise from a literal, so nothing changes there. ClearParameters, AddParameter and the reader handling stay exactly as they are. There's nothing new to test. The existing insert-versus-update paths for each entity should behave the same: a found ID leads to the update, no row leads to the insert.